Card assets cannot be authored in the editor yet. The card type only holds an enemy colour, with nothing for the card's image, title, subtitle, description, kind of effect or effect duration. Designers need to create cards from the Create menu and fill these in.

Right now CardProperty is a sealed partial ScriptableObject with a single ColorEnemy field that defaults to white. Its summary already describes TimeDebuf as the stop or reverse duration in seconds, but no such field exists. Without a CreateAssetMenu attribute, nobody can make a card asset from the Create menu. I'll move the colour and that summary into their own partial file. This file then carries the menu attribute and the authoring data: a sprite, title, subtitle, a TextArea description, a TypeCard and TimeDebuf. In C#, sealed on one part seals the whole class, so this part can drop the keyword.

TypeCard has three values: stop, back up and destroy. TypeEnemy separates money-taking enemies from virus-infecting ones. The card UI, probably BestiaryCard, still needs a look to choose an icon for each TypeCard value. For destroyEnemy, TimeDebuf probably means nothing.

Unity saves enum fields as integers, so reordering these values later would quietly change existing assets. A test should check three things: a newly created asset keeps ColorEnemy white, TimeDebuf round-trips, and each TypeCard value maps to an icon.